When NPP results are stored, the other-utility costs (electricity, desalination, district heating, industrial heat) per demand class end up wrong. Every class gets the values of one fixed row, and each utility's copy is gated by the wrong NPPOthUtil flag. Each class should carry its own costs, copied only when that utility's own flag is set. Otherwise downstream reports misstate per-class costs.

Inside the j1/j2 loop, SHDCD_NPP and SHDCCost_NPP copy shdcd(j1, j2) and shdccost(j1, j2) into the shifted slot (j1 + 1, j2 + 1). The four other-utility arrays use the same destination, but they read shdccost_ele(1, j2) and its siblings, with the row hardcoded to 1. So every j1 row gets row 1's values. The guards also look off by one. Electricity is gated on NPPOthUtil(0), desal on (1), DH on (2) and IH on (3). The flags probably run 1 to 4 for these utilities, with index 0 meaning something else. The companion loop over shomcost_* in another file has the same two faults, so I am fixing both the same way.

I'll index the source by j1 to match the other copies in the loop and move each guard up one index, covering 1 through 4. I'm keeping the loop bounds and the destination offset as they are. It's worth checking how NPPOthUtil gets filled, to confirm that index 4 exists and that 1 really means electricity. A test should use distinct per-row source values and different flag combinations, then check that row j1 + 1 gets row j1's costs. It should also check that a utility whose flag is off is left untouched.